The generated data-access code for the shape converter carries a lot of members that nothing in the project uses. That makes the typed dataset and table-adapter classes harder to read and maintain. Trim the SECTION_PERSON2 table adapter down to what the converter actually calls, without changing how it reads data through its Fill path.

The SECTION_PERSON2 table adapter exposes a settable Connection property. Its setter pushes the new connection into the adapter's SelectCommand and every OdbcCommand in CommandCollection. The adapter also has a GetData method that sets SelectCommand to CommandCollection[0], fills a fresh SECTION_PERSON2DataTable and returns it. As far as I can tell the converter only reads through the Fill method, which returns the row count, and it never assigns a connection from outside. So the setter and GetData look like dead surface. This matches the cleanup in the dataset classes, where unused row-change events, delegates, Count, indexers, Add/Remove/New row helpers and the internal copy constructors are being dropped.

I am removing only the setter, not the whole Connection property. The getter stays because it lazily creates and returns `_connection`, and the adapter still relies on it. Before removing the setter and GetData, I need to search the project, including any designer or config wiring, for assignments to Connection and calls to GetData. Removing a public member breaks any caller that still uses it. A build is the main check here, plus a test confirming that Fill still loads SECTION_PERSON2 rows and returns the right count.